The message-severity values in the Messages class are being renamed from all-caps names such as ERROR to .NET-style PascalCase such as Error. The generated IFC 4x3 Add2 entity importers, including IfcVehicle, still report parse failures with the old spelling. They have to be brought in line or the project will not build. The log text, the fallback values and the failure flag must not change. Only the severity reference changes, so callers still see the same error reports when a field of an entity record cannot be parsed.

The IfcVehicle import routine reads each field of the record in turn: owner history, name, description, object type, object placement, representation, tag and the predefined type. It calls ImportIO.TryFromIfcString on each one. When a field fails to parse, the routine sets ok to false, reports the failure through Messages.Handle with Messages.Type.ERROR, and falls back to a null entry. For the reference fields that entry is DataEntry.Null with NotIfc.IfcId.Null. For the enum it is IfcVehicleTypeEnum.NULL. That is eight call sites in this file, all with the same shape.

The need comes from the severity enum. Its members are moving to PascalCase, so Error replaces ERROR. Once that rename lands, every reference to Messages.Type.ERROR stops compiling. I expect the enum definition itself is handled elsewhere in the same effort, and I should check that Error is really the member name there.

I will do the smallest thing that fixes it: swap ERROR for Error at each call site and leave the rest alone. The interpolated message text keeps its form, "IfcVehicle {id} : Cannot parse Entry<...> from {item}". That includes the Ifc4x3Add2.IfcVehicleTypeEnum label on the last field. Two shortcuts suggest themselves. One is a using alias, the other is a deprecated ERROR member kept beside Error for compatibility. Both would leave the old spelling alive, and the sibling importers are already being moved directly to Error. So I will follow the sibling files and keep all the generated code consistent.

There are a few edge cases to watch. Some sibling importers qualify the call as Obtevia.Messages, for example IfcBooleanResult and IfcBooleanClippingResult. Those still need the same member rename, and it must not disturb their qualification. This file uses the bare Messages, and that stays. The enum fallback for predefinedType_9 uses IfcVehicleTypeEnum.NULL. That is a different enum, and it is not part of this rename, so I must not touch it by mistake. The companion IfcVehicleType importer falls back to ImportIO.EmptyIfcIdCollection for its collection fields. I will not change that either.

There are many other files besides this one. IfcVehicleType, IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult and IfcBuildingSystem get the same edit, and probably every other generated Ifc4x3Add2 entity does too. The generator template probably still emits the old name. If so, it needs the same fix, or the next regeneration will bring ERROR back. A project-wide search for "Type.ERROR" should come back empty when I am done. I also need to look at whether other members such as WARNING are renamed in the same pass, and whether any message handler or filter compares against the old names by string.

Most of the checking is done by compiling, since a stale reference fails the build. Beyond that, a test should feed an IfcVehicle record with an unparsable field into the importer. It should assert three things: ok comes back false, exactly one message is raised with severity Messages.Type.Error and the unchanged text, and the field holds the null fallback. The same test should pass a malformed predefined type and confirm the result is IfcVehicleTypeEnum.NULL. A well-formed record should produce no messages.